Every caller of LogFileModel in the closing rates master page has to wrap it in its own try/catch for IOException and UnauthorizedAccessException, with empty catch blocks, so that a failed log write does not break a save. This is repeated in btnSave_Click and SaveRates, and any new caller that forgets the wrapper can let a locked or read-only log file abort the save. Writing an informational log line should never be able to stop a save. Callers should be able to log with a plain one-line call and have the save continue whether or not the log file can be written.

Today LogFileModel builds a path under AppDomain.CurrentDomain.BaseDirectory from "Log_", the log name and today's date as ddMMyyyy. It opens that file with FileMode.Append, FileAccess.Write and FileShare.ReadWrite and writes one line through a StreamWriter. It catches nothing, so a file held by another process, a missing permission or a full disk throws out of the method. Both callers, the btnSave_Click path and SaveRates, run only for the NDPID list 25100, 56600, 101500 and 13300. Each wraps its "INFO" call in a try block with empty catches for IOException and UnauthorizedAccessException. The policy that logging is best-effort therefore lives at the call sites, not in the method that owns the file access.

I'll move that try/catch into LogFileModel around the File.Open and StreamWriter block, catching the same two exception types and nothing broader. Callers then go back to a single plain call. Any future caller gets the same protection without remembering the wrapper, and the two call sites stop duplicating nine lines each. I keep the catch narrow on purpose. Something like an ArgumentException from a bad log name, or an unexpected failure elsewhere, should still surface rather than be silently swallowed. The comment next to the open call gains a sentence saying that an unwritable log is skipped so the save continues. The rest of each save path, such as _FileName = Extensions.GenerateUploadFileName(), stays as it is. I still need to search the project for other callers of LogFileModel that might have their own wrappers or rely on it throwing.

A test should point the log at a file that is locked exclusively or marked read-only. It should check that LogFileModel returns without throwing and that the surrounding save still runs. A second case should check that a normal writable path still gets the line appended, and that two writers in sequence both land in the same dated file.